The uninstaller's main code carries a lot of dead weight that makes it harder to read and review. There are locals that are created and never used, a string call whose result is thrown away, timestamps taken in the log writers and never written, and `ToString()` on values that are already strings. Compiler and analyzer warnings bury the ones that matter. I want this noise gone while the uninstall behaves exactly as it does now: the same shell commands in the same order, the same messages, and the same log output.

The code works, but it is cluttered. In the form setup an `AbdDelGit` is constructed into a local that nothing reads. The prefix check calls `str.Substring(0, keyword.Length)` once as a bare statement and then again inside the `if`. The log writer takes `DateTime.Now` into `datetime` and never uses it. The device-removal routine splits the output of `pnputil /enum-devices /connected` into `tempOnlineDeviceString` and never looks at the array. It also declares `tempStrings2` as an empty string and assigns it in the next statement, then calls `.ToString()` on it in every one of the many removal commands. The exception handlers call `e.Message.ToString()`. The later routine that declares `tempStrings3` uses the same declare-then-assign pattern.

None of these changes the outcome, but each one makes the reader stop and check whether it does. I plan to delete the dead statements, drop the no-op conversions, and fold each declaration into its first real assignment. The log writer in the shell helper code has the same unused timestamp, `timeStamp`, so I'll remove it there as well and keep the two writers consistent.

The one place that needs care is the `pnputil` call. It would be tempting to delete the whole statement along with the unused array, but that also drops the command itself. I don't want to decide here whether enumerating connected devices matters to the removals that follow. So I'll keep `tempShellGit.RunCmd(tempStrings)` as a plain statement and discard its result. The shell sees exactly the same sequence of commands as before.

The unused `AbdDelGit` in the form setup is similar. Removing the local is only neutral if the constructor has no side effects, so I still need to read that constructor before deleting the line. If it registers anything or touches the file system, the line has to stay. For the prefix check, the comment says the outer catch depends on `Substring` throwing when the keyword is longer than the string. The call inside the `if` throws in exactly the same case, so removing the bare call keeps the "INF" against "INFO" result as false. `e.Message` is already a string, so `MessageBox.Show(e.Message)` shows the same text. Because `tempStrings2` is a string, dropping `.ToString()` leaves each removal command byte-for-byte identical: the `cd` to `Application.StartupPath`, the quoted `DevconPath`, then `remove` with the quoted hardware ID.

I'm deliberately not restructuring the long run of near-identical removal blocks into a loop over hardware IDs, even though the repetition suggests it. That would change how the code reads and could change ordering if done carelessly. A pure cleanup should leave the command order untouched, and a loop is better done as its own change that can be reviewed on its merits.

To check the result, I'd capture the exact strings passed to `RunCmd` during device removal and compare them, in order, against the current output, including the leading `pnputil` call. A small test of the prefix helper should confirm that a keyword longer than the input still yields false and that an exact prefix still matches. The log writers should append the same content as before. The build should also come out with fewer unused-variable warnings and no new ones.